Several decoded LEAP bodies do not report their ids. A OneAreaDefinition response always gives no area id, and a MultipleZoneDefinition response never lists the zones it contains. Bodies whose href or nested object is missing, such as an empty MultipleZoneStatus or a bare DeviceBody, can throw instead of giving an empty list. The HVAC "supports" checks also throw when a device omits FanModes, OperatingModes or TemperatureScales. Ids should come straight from the decoded hrefs. A list that is absent should simply mean "not supported" (0).

Right now OneAreaDefinitionBody.Ids is a getter-only auto-property that nothing ever assigns, so it comes back null. MultiZoneDefinitionBody.Ids is a plain settable list that deserialization never fills, and its Zones array can itself be null. On the same path, AreaBody passes AreaStatus.href straight to Regex.Match, and the code comment says this throws on a null href. ZoneDefinitionBody reads Zone.href without a null check. In the HVAC properties, SupportsFanModes, SupportsOperatingModes and SupportsTemperatureScale dereference their lists with the null-forgiving operator, so an absent list is a NullReferenceException and not a 0.

I want the ids computed from the data and not stored. OneAreaDefinitionBody returns Area.Id when Area and its Href are present, and an empty list otherwise. MultiZoneDefinitionBody defaults Zones to an empty array and builds Ids by running each zone through ZoneDefinitionBody. That reuses the existing single-zone regex, which needs no trailing slash, and avoids copying it. I could keep a settable Ids and fill it in a converter, but then it could drift from Zones. The regex inputs fall back to an empty string, so a missing href gives no match and an empty list. The HVAC checks pass a nullable bool (FanModes?.Contains(...)), so CrestronConverter.ToCrestronBool probably needs an overload that maps null to 0. That still needs a look, and MultiZoneBody and DeviceBody also need a look to see whether they already tolerate empty input.

The tests should pin down the cases that fail today. Decoding OneAreaDefinition with href "/area/2" gives [2]. Decoding MultipleZoneDefinition with "/zone/1" and "/zone/4" gives [1, 4] in order. An empty MultipleZoneStatus gives no ids, and a fresh DeviceBody has empty Ids. For HVAC, FanModes of ["Auto"] supports Auto (1), and a missing OperatingModes list reports Cool as 0 without throwing.